In tutorial games, opening an info panel tells the tutorial only that some info panel was opened, not which castle object it belongs to. A tutorial step therefore cannot wait for the player to inspect one particular object. Selling already reports the object, and info panels should report it too.

Right now, when the game type is Tutorial, InfoPanel fires an InteractionType.InfoPanel event. Its TutorialAction is created with only the interaction type and no asset id. The Sell path in CastleManager already passes action.Co.AssetId to TutorialAction.Create. I'll mirror that here and pass type.CastleObj.AssetId, so the tutorial can match the interaction to a specific object.

I'll also make the generic argument explicit, FireLocal<TutorialAction>, as the other call sites now do. That fixes the payload type so listeners registered for TutorialAction receive it and nothing depends on inference. The Utilities import is probably no longer needed here, so I'll drop it, but that still needs a compile check. I also need to confirm that type.CastleObj is always set when the panel opens, because a missing object would now throw.

A test should check two things. In a tutorial, opening a panel should emit an InfoPanel action that carries the object's asset id. Outside a tutorial, opening a panel should emit nothing.